The DataRow comparer nested in comboCode holds a list of key columns but cannot be built from them and does not provide the equality or hash members its interface requires. I want to be able to build it from any set of column names, so that rows match exactly when all their key columns are equal. That makes it usable for deduplicating or grouping rows by key.

Today the nested class in comboCode keeps only a private keyColumns list. There is no constructor to fill that list, and the IEqualityComparer(Of DataRow) members are missing. The type is unusable: it cannot satisfy its interface, and keyColumns can never be set. I'll add a constructor that takes any IEnumerable(Of String) and copies it into a new List, so later changes to the caller's collection don't affect the comparer. Equals returns true when every key column matches, using Object.Equals. That handles boxed values and DBNull.Value without special cases. Non-key columns are ignored.

For GetHashCode I seed with 17 and fold each key cell's hash in with a left shift and Xor, rather than multiply and add. Neither shift nor Xor can raise an overflow if integer overflow checks are on. The hash reads the columns in list order, so equal rows always hash the same. One edge case probably needs a look: a Nothing cell would throw in GetHashCode, though DataRow normally returns DBNull there. A test should cover several cases. Two rows from different tables with the same key values should be equal and hash alike. Rows that differ only in a non-key column should also be equal. Rows that differ in any key column should not be. DBNull key cells should compare equal to each other.